The view models that open attachments full screen reach ExternalImageViewerService through a blanket static import of ApplicationServices, so a reader cannot tell where the call goes. Related files are being tidied so that id-based load helpers sit beside the save helpers. Every service call should name its owner explicitly, with no change in behaviour.

Today this popup view model, like the edition view model and an export file, pulls every static member of BatMobile.Skeleton.ApplicationServices into scope with a using static directive. Its only use here is ExternalImageViewerService.OpenPieceJointeFullScreen(param, Pictures) inside OpenFullScreenCommand. Such a blanket import hides the member's origin and can clash with other names in scope, which matters more now that the string id extensions GetAsync and GetBulkAsync move from LazySerialization into SavableExtensions. I'd rather qualify the single call as ApplicationServices.ExternalImageViewerService than keep the static import or add an alias.

BatMobile.Skeleton is probably already imported, since the edition view model also resolves the bare ApplicationServices name. That still needs a check in this file, along with any other unqualified ApplicationServices members it may use. Behaviour must stay identical: the command still passes param and Pictures. A build is the main check, plus a test that tapping a picture still opens the full-screen viewer.